Calls to the debug logger in CharaEnemy's AI null checks, and elsewhere in the code, still pass an explicit empty object array after the message. This adds noise and a needless allocation per call. The logging calls should read as plain message-only calls.

In CharaEnemy, when an enemy's AI pieces are missing, the code logs which one is null. It checks m_cAIStateInfo, m_cAIState, m_cAIAction and m_cAIStateInfo.Eve in that order, and each branch calls DBGLog.Print with a fixed string plus `new object[0]`. The empty array only fills a format-arguments slot that these messages never use. Since Print is probably declared with a params object[] argument, I can drop it and the compiler supplies the empty arguments itself. So the output stays the same and the calls get shorter.

I'll treat the whole project the same way rather than fix only this spot. GameParam.AddActionFood has the same pattern on DBGLog.Error, so the category-taking overload also needs the trailing array removed. I still need to confirm that both Print and Error really take params. Otherwise the shorter calls won't compile or may bind to another overload. The messages contain no format placeholders, so passing no arguments is fine. A test only needs to pin down that each null-check branch still logs the same text.